Two things in the town scene misbehave. Selling an item from the bag adds the gold to the character, but the gold shown in the top bar keeps the old amount until something else refreshes it. Also, once the level-5 guide ends at the arena tab, clicking the profile tab no longer brings up the profile panel. Both should just work: the top bar should always show the current gold, and every tab should behave normally after the guide. Otherwise the player sees a wrong balance and loses access to their profile.

In the town setup, Shop creates the BuyWindowUI under the shop panel, and its CharacterGoldUI is the top-bar gold label. The shop panel is switched off whenever another tab is showing. The buy window's gold listener is probably tied to its object being active, so a sale made from the bag, with the shop hidden, never reaches the label. Moving the window somewhere that stays active seemed a better fix than having every sell path refresh the label on its own. I'll place it under ui, next to the warning window, which is never deactivated, so the listener lives as long as the town does. That means Shop now needs ui as a parameter, and its one caller has to pass it. A test should sell a jacket from the bag and check that TopBar/Gold reads "Gold：" followed by the new total.

For GuideControllLv5, the tab list is handed over as tabs.Skip(1), which leaves the profile tab out so the first step can open it. That is the probable cause of the profile tab not working once the guide ends at the arena tab. The guide likely hides or restores the tabs in its list on its own, so a tab it never handles ends up out of step with the others. Rather than keep special-casing that tab, I'll give the guide the whole tab list. The first step will open the profile itself by adding the profile panel to m_listStep[0].m_listObjshow.

The existing onClick hooks on the profile, equip and arena buttons stay as they are. I still need to confirm that m_listObjshow is applied when a step completes. A test should finish the guide, click ProfileTab afterwards, and assert that ProfilePanel exists.